In the view models, several local variables have misleading or meaningless names. Examples are `correlation` for zone items, `t`, `nees`, `toolTip` for a BKU, `time` for a device label, and `range0`/`range1`. Rename them so the code says what they hold. Behaviour must not change, so the attach/detach and description logic becomes easier to review.

In this view model, the handlers that attach and detach the deluge veil iterate `addedItems` and `removeItems` with a loop variable called `correlation`. Each element is a selected zone item, and its `Value.Number` is passed as the zone number to `AttachDelugeVeilToZone` or `DetachDelugeVeilToZone`, together with `SourceDelugeVeil.Number`. The name suggests a relation object rather than a zone, which makes the argument order look suspicious to a reader. I'll call it `zoneItem` in both loops. The calls, the `Task.Run` wrapping and the order of arguments stay exactly the same.

The same cleanup goes across the sibling view models: `t` becomes `slot`, `text` becomes `input` for the dialog result, `nees` becomes `freeNumbers`, `toolTip`/`time` become `bku`/`deviceName`, and `range0`/`range1` become `firstNumber`/`lastNumber`. In the KL sensor code `requestDeviceTypeResult` moves from the KL type (now `klType`) to the dialog result that was `requestDeviceTypeResult2`, so I have to check that every use of `.Item1`/`.Item2` points at the dialog result. These are pure renames, so no new tests are needed. The build plus the existing attach/detach behaviour should cover it.